If the bug report form is opened with F8 and closed again before its report has finished being prepared, pressing F8 afterwards does not bring the form back. Players should always be able to reopen the form, however quickly they closed it.

Opening the form with F8 starts preparing a report, and while that is underway `SubmitButton` stays non-interactable. The existing test only covers the case where the report completes before the form closes. My guess is that when `CloseButton` is pressed mid-preparation, some in-progress state is never cleared, or the late completion acts on a form that is already closed, so the next F8 gets ignored. The fix belongs in how closing interacts with a pending report. Closing should cancel the pending work, or the completion should be harmless once the form is shut, so that the open path is never blocked. Simply disabling the close button during preparation would hide the problem instead of fixing it.

For the test, I extend the existing form test. The usual `Press` helper probably lets the report finish, so I drive the key by hand: `Host.PressKey`, step, `ReleaseKey`, step. Then I assert `SubmitButton` is not interactable, which proves the report is still pending. After that the test clicks close, runs the host for 0.1 seconds so any late completion can fire, presses F8, and expects `MainPanel` to be active again.